Deleted phone numbers in a booking file should be processed in descending order of the phone number itself. Today the ordering keys on a member that does not match the phone entry's number property, so the deletion pass does not run, or does not sort as intended. It needs fixing so deletions are ordered consistently.

In IdentifyAndCommitDeletedPhoneChanges, beforePhones is built by ordering beforeBookingFile.PhoneNumbers descending on p.PhoneNumber, and the comment beside it already says "descending Number order". The phone entry's number member is probably called Number, not PhoneNumber, so the sort key is wrong: it either fails to compile or sorts on something other than the number. The fix is to key OrderByDescending on p.Number and bring the preceding comment in line so both say "Number". I'd rather not rename the property on the phone type, because other code probably refers to Number and that would spread the change well beyond this method.

The foreach over beforePhones is left alone. Only the order of iteration changes. Phones with equal or null numbers keep whatever order the LINQ sort gives them. A test should set up a before file with several phones, drop some in the after file, and check that the deletions are committed to the transaction in descending Number order.